The ViewState-backed property getters in the PelraNex.Controls classes use an unclear local name, `obj2`, even though each getter has only one local. That hurts readability. Rename it to something plain, consistently across the controls, with no change in behaviour.

Each getter in this control works the same way. NavigateUrl, Text and Target each read a value from ViewState into a local called `obj2`, check it for null, and return it cast to string or else string.Empty. The "2" suffix is unclear, since no `obj` or `obj1` sits alongside it. It makes readers think some other variable is in play. I'll rename it to `obj` in every getter. That is a purely local rename, so nothing outside the method can observe it, and the ViewState keys, casts and fallbacks stay exactly as they are.

A helper that wraps the read-cast-default pattern would remove more duplication. But it would touch more code than this cleanup needs. The same getters appear in sibling controls: FooterHeight returning 12, Href, ProType defaulting to MetaType.Name, Value and Content. I'll rename those too so the style stays uniform. There's nothing new to test. The existing behaviour still holds: a missing key returns the default, and a stored value round-trips.